After switching the tool's language, for example to English, only part of the main form gets translated. Tab pages that are currently hidden, such as the admin-only pages that are out of the tab control, keep their old text. So do their child controls, menu items and grid column headers. Labels that need more than one line also cannot be translated, because the language file has no way to express a line break. After a switch, the whole UI should show the chosen language. That includes pages shown later and multi-line labels.

Right now the language loader splits each line on tabs and uses the third column as-is, so a text can never contain a newline. LanguageShowToUi walks form.Controls, recursing into children, and sets Text by control name. Anything not currently parented in that tree gets missed. That covers a TabPage removed from its TabControl for non-admins, and everything inside it. It also covers ToolStripItems, which are not Controls at all, and DataGridViewColumns, whose caption is HeaderText.

For line breaks I'll accept a literal \r\n in the text column and turn it into a real CRLF when loading. That keeps the one-line, tab-separated format unchanged and only needs a note in the class comment. For the missed members, I could make every form register its detached pages and menu items. But the designer already keeps all of them as instance fields. So after the top-level pass, which I detect with controls == form.Controls, I'll reflect over the form's public and non-public instance fields. Any Control with no Parent gets its text by its Name, and its Controls are walked too. Otherwise I look up by field name and set Text on ToolStripItems and HeaderText on DataGridViewColumns. The recursive calls pass page.Controls, so they skip this block and cannot loop. The prefix used for the tree walk applies here as well.

A test should switch to English through the language dialog and then send the language-set message. It should check that a normal page title changes, and that an admin-only page out of the tab control, a menu item and a column header are translated too.